Baked engine data such as mesh bounds, grid steps and parameters contains Vector3 and Color values, but the hashing helper does not know how to reduce them to a stable hash. Bakes that key on these values should hash them by their components before any bake runs.

MainLoop holds static state like the stopping flag and settingsWorld, but it does nothing to teach Util.HashSum about engine value types. The bake hashes are built through HashSum, and Vector3 and Color are probably not types it handles by default. Without a dedicated generator they would either fail or fall back to something that is not a plain combination of their fields, and then identical inputs might not produce identical bake keys. I want each vector hashed as X, Y, Z and each colour as R, G, B, A through FromObjects, so the hash is determined entirely by the component values.

I am putting the registration in MainLoop's static constructor rather than at each call site. That way it runs once, before any member of MainLoop is first used, which should come before any bake. I still need to check that no bake can hash a vector before MainLoop is touched, and whether HashSum allows the same type to be registered twice. A test should confirm that equal vectors and equal colours hash the same, and that changing a single component changes the hash.